The rooms-list request should still succeed when a received chunk holds a complete rooms-list packet followed by the start of the next packet. Treating that trailing data as failure, or leaving the request stuck, breaks the lobby's room list. Truly malformed packets should still end in an error.

In TCPRequestGetRoomsList, onDataReceived sets state to Ready only on its success branch. When that branch is not taken, state is set to RoomRequestState.Error, so the request does not sit in a non-final state. I suspect the parse also rejects a chunk whose length goes past one packet, which TCP framing can produce whenever the next packet arrives with it. I need to check how the length is compared against the packet size. I want a complete packet followed by extra bytes to be accepted, and I want the non-success path to set RoomRequestState.Error explicitly so the failure is visible. I don't want to trim the buffer at the call site, because the request itself should decide what a complete packet is.

For tests, I'll pass the same empty-list packet twice in a row with a length of p.Length + 4 and expect Ready. The existing malformed-packet test must still end in Error. It also needs to call closeTCPClient so the socket does not leak into later tests.